The `DynamicUIControlData.WidgetType` enum members are named inconsistently: `SUILable`, `LABEL`, `BUTTON_WIDGET` and others. Callers across the UI code use whichever spelling applies. The enum now uses one clean naming (`Lable`, `Toggle`, `Button`, `Sprite`, …), and every switch on widget type, including `ListItem_UpgradeStar`, has to match it so the project compiles.

`ListItem_UpgradeStar.OnAutoWidgetAssebled` switches on the widget type. It casts to `SUILableWidget` in the `SUILable` case and to `SUIToggleWidget` in the `SUIToggle` case, then dispatches on the widget's name. The `WidgetType` members are being unified into plain PascalCase names. The old prefixed names would no longer resolve, so this file needs the same rename as `ListItem_Server`, `ItemInfoHero`, `VIPUI` and the rest.

I keep the spelling `Lable` exactly as the enum has it. The widget class `SUILableWidget` and its `lable` field are used by other code, so I leave them alone. I only swap the case labels; the casts and the name-based branches inside stay the same. I could add aliases to the enum for the old names, but then every spelling would stay alive in the code.

Other item classes that switch on `WidgetType` still need a look for leftover old names. The best check is that the build succeeds. Beyond that, a label and a toggle in this list item should still be picked up when the widgets are assembled.